The AI move-application code stores the chosen move's four coordinates in variables named `n`, `o`, `a` and `c`. Nothing in those names says which is the source cell, which is the destination, or which is a row or a column. That makes the piece-swapping logic hard to follow and easy to break when someone edits it. I'd like these coordinates to have descriptive names that make the move's direction and axes obvious. Gameplay, the animation and the debug output must stay exactly as they are now.

When `index_root` is not -1, the code reads the chosen move out of `l[index_root]` and copies its `x`, `y`, `z` and `w` into `n`, `o`, `a` and `c`. It logs them comma-separated and uses them to index `fullMatrix._fullMatrix`. The `[n, o]` cell is the moving piece: its position becomes `v1`, it is animated by `MoveTo`, and its `PosInMatrix` is kept in `p`. The `[a, c]` cell is the empty destination. It gets `p` and has `player` set to 2. The empty cell's component goes back into `[n, o]` with `player` set to 0. So `n, o` is the source and `a, c` is the destination. You can only work that out by reading every assignment, because the names carry no meaning. The declarations near the top, where `best` and `index_root` are set up, are just as opaque.

The fix is a rename only. The pairs become `fromRow`/`fromCol` and `toRow`/`toCol`, applied in the declarations and in every use inside the move-application block. That covers the `Debug.Log` call, the two `transform.position` reads, the `GetComponent<PosInMatrix>()` for `p`, the `StartCoroutine(MoveTo(...))` call and all the index and field assignments. The logged values and their order stay the same, so the console output reads exactly as before. I keep the existing comments, since they already describe source and destination in words and will now match the variable names.

I considered naming the variables after the `PosInMatrix` fields instead. The code writes the first index into `.j` and the second into `.i`, so names like `fromJ`/`fromI` would be possible. But `i` and `j` are just as uninformative as the current letters, and the pairing looks reversed from the usual convention, which would confuse readers further. Row/column is probably what the first and second indices mean on this board. I'll confirm that against how the matrix is filled elsewhere before settling on the names. Another option is to index `l[index_root]` directly at each use, which avoids local variables altogether. That would scatter `.x`/`.z` accessors through the swap and make it even less readable, so named locals are the better choice.

I'm deliberately not tidying anything else in this block. The repeated `.gameObject.GetComponent<PosInMatrix>()` on a value that is already a `PosInMatrix` is redundant. The immediate matrix swap also happens while the piece is still animating. Changing either could alter behaviour, and this task is strictly about readability. Those belong in separate, separately reviewed changes.

The rename has to be complete. The names are local to this method, so if I miss a single `n` or `a` inside the block, the code won't compile. That is reassuring, but only if nothing else in scope is also called `n` or `a`. I need to check that `fromRow`, `fromCol`, `toRow` and `toCol` don't collide with anything else declared in the method, including loop variables in the search part above. I also need to check the variables aren't used after the block in the part of the method I'm not editing, such as the piece-count check that reloads the scene. Since they're locals, nothing outside the method can depend on them.

For verification, behaviour should be identical. An AI turn should move the same piece from the same source cell to the same destination and produce the same `Debug.Log` line. Afterwards the source slot should hold an empty cell with `player` 0 and `j`/`i` equal to the source indices. The destination should hold the moved piece with `player` 2 and `j`/`i` equal to the destination indices. A test that runs one AI move on a known board and checks those fields before and after pins this down.